The values of the DeviceAssignment enum are named UnAssigned, Element, Intrusion and ModularIntrusion. Those names describe product families, not where a device sits in the panel/loop tree, so the attribute-change handling is hard to read and easy to get wrong. The values should say directly whether a device is unassigned or assigned to a loop, a panel, or both.

The handler reads device.GetDeviceAssignment() and switches on it. Element is the case where the comments say the current parent is the loop under the panel. Intrusion is where the loop hangs directly under the panel, so the parent stays the panel. ModularIntrusion has the loop as parent and the panel as grandparent. The names hide all of this, and a reader has to use the comments to turn "Element" into "the device is attached to a loop". I am renaming the values to IsUnassigned, IsAssignedToLoop, IsAssignedToPanel and IsAssignedToPanelAndLoop so that each case label says the same thing as its comment.

This is a rename only. The case bodies and the Panel/Loop attribute logic stay exactly as they are. The enum declaration has to change with it, and so do GetDeviceAssignment and every other switch or comparison on these members. I still need to check that nothing persists the enum by name, for example in drawing data or settings, because a rename would break that. The compiler will catch any missed references. A test should confirm that each kind of device maps to the same branch as before and that panel and loop edits still fill in the other level the same way.